The test suites repeat the same setup in several places. At least two test classes restart the game with the first ten team players copied into the pro team and then save it, and each writes that setup out by hand. Inside the pro-team and daily-challenge tests, the list of three registered opponent names and the "weakened copy of the pro team" setup are also written out several times. A change to any of these has to be made in every copy, and the copies can drift apart. I want this setup written once and shared, with the tests behaving exactly as they do now.

Today StartWithProTeam in the pro-team tests calls TestGame.Restart with a lambda. The lambda appends Main._team.Players.Take(10) to Main._proTeam.ProPlayers, hands the pro team to the caller's prepare action, and saves it with SaveData.SetClass("proTeam", ...). ARetirementFromTheProTeamIsSavedBeforeTheOrderIsDecided in TeamAndOrderTests contains the same lambda body without the prepare call. The three opponent names "明訓高校OB", "青葉学園OB" and "白新高校OB" appear as an inline array in three tests. Two of those tests also build a copy of the pro team with new ProTeam(...) and set every ability to 1 through the Abilities helper.

The cause is plain duplication. The restart-with-pro-team setup is general test infrastructure, not something specific to one class, so it belongs next to Restart in TestGame. I'll add RestartWithProTeam(server, Action<ProTeam> prepare) there. It keeps the same order as the existing lambda: add the ten players, run prepare, then save. That order matters, because prepare has to run before the save. Tests such as the one that sets DailyLevel, DailyCount and the versusPlayerLog bracket depend on prepare changing the pro team before it is written. The retirement test needs no preparation, so it passes an empty action, which leaves it behaving as before.

StartWithProTeam becomes a one-line wrapper. I could delete it and call TestGame.RestartWithProTeam directly from every test, but keeping it keeps the call sites short and local to this class. StartWithStrongProTeam probably builds on the same restart as well, and it still needs a look to confirm it fits the new helper. For the names I'll add a static readonly string array, Opponents, to the class. The foreach loops and the Select that builds the bracket will both read from it. An array is enough, because Select and foreach both work on it and no test changes it.

The weakened copy becomes a static Weak(ProTeam) helper that clones the team and sets every ability to 1. One subtlety needs care. In the bracket test, the single weak instance is reused across the Select, and TeamName is changed on each iteration before proTeam2Team is called. Weak returns one instance, just as the inline code did, so that pattern keeps working unchanged. Weak also has to copy rather than modify its argument. In the bracket test, the argument is the player's own pro team, which later goes into the bracket as bracket[3]. In the win test it is Main._proTeam, which must stay strong.

Nothing outside the tests changes behaviour through this refactor. The other test files get small tidy-ups of the same kind, and these go together with it. Their own repeated steps are pulled into shared helpers as well. The AudioManager's delayed sound effect also changes to go through PlaySE, which is a separate small change bundled in.

No new test is needed. What pins the change down is that the existing tests still pass with the same assertions: the daily-challenge title text, "デイリーチャレンジ / 決勝進出！" after the win against the weak opponents, the bracket state with the tired own team, and the saved retirement in the order screen. If any of them fails, the cause is likely either the prepare-before-save order or Weak changing its input, and those are the two points I'll check first.